The location-resolving code in MainViewModel doesn't follow the naming conventions used in the rest of the class. One helper uses a snake_case name, and a local async function is just called "action", which says nothing about what it does. There is also a redundant local variable that copies the resolved name under a second name. I'd like this tidied so the names describe what the code does and match the class's PascalCase style. Behaviour must stay exactly the same: the same photos, albums and files get the resolved location, in the same order.

Right now a resolved location name spreads through MainViewModel via two oddly named pieces. The recursive helper `update_album` walks an `EventAlbum` and its `SubAlbums` against a case-insensitive path set. It is the only snake_case method next to PascalCase neighbours like `UpdateAlbumLocations` and `WriteLocationMetadataAsync`. Inside the resolve routine, a local function named `action` does the real work. It looks up the name for a `PhotoScore`, assigns it, finds nearby photos, queues their renames through `_dispatcher`, updates albums, reapplies the filter, and fires off a background EXIF write. After the lookup it copies `result` into `loc` for no reason, so the same string goes around under two names.

I'll rename `update_album` to `UpdateAlbumLocation`. The singular fits because it handles one album and its children, and it sits beside the plural `UpdateAlbumLocations`, which loops over many. I'll rename `action` to `ResolveAndSpreadLocationAsync`, so the name says what it does and gets the Async suffix it should have. I'll also drop `loc` and use `result` directly in every place that used to read `loc`. One option was to keep `loc` and drop `result`. But `result` is already the value the `IsNullOrEmpty` check narrows, so reusing it avoids a pointless assignment. The parameter named `loc` in `UpdateAlbumLocation` stays, because it is a separate binding.

Capture needs care. The dispatcher lambdas used to capture `loc`, and now they capture `result`. Neither is reassigned after the check, so each queued rename still sees the same string. The shadowed lambda parameter `p` inside the nearby-photo `Where` is not touched here. Both the recursive call and the call from the loop over `albumsToUpdate` have to change with the method name. Since both methods are private or local, probably nothing outside the class refers to them, but a quick search for the old names is worth doing.

Nothing observable should change, so any existing tests for location resolution should pass untouched. If I add one, it should check that after resolving a target, the target and its nearby photos get the same name, albums containing those paths (matched without regard to case) are updated recursively, and the metadata writer gets the same string.